Several test classes each spell out their own "let the animation play out" step. The level screen tests keep a private constant for it. The generation tests use a local string for it. The sound tests write the raw "hover GridViewport 0 0" command inline. These are three copies of the same magic string, and the explanation of why it waits long enough lives in only one of them. I want a single shared idle step that any test can use by one name, with its meaning documented once. Then a later change to how idling works only has to happen in one place.

Right now LevelScreenTests declares a private const c_Idle equal to "hover GridViewport 0 0". Its comment says the command only lets a second of frames pass, and that a pulse plays back in 7 x 0.25 s. The class uses c_Idle heavily: inside the s_Level1Win sequence, and in nearly every test that moves the robot and then needs the board to settle before hovering or taking a "screen" snapshot. GenerationTests has its own local `idle` with the same text. SoundTests inlines the string directly after a couple of Cell clicks. It is the same idea in three spellings, and only one of them says why it exists.

The natural home is GameRun. Every one of these tests already builds its commands through GameRun.Cell, and LevelScreenTests pulls in `using static GameRun`, so GameRun is already the shared vocabulary for test commands. I'll add a public const Idle there next to Cell and move the doc comment along with it. I considered a static method like Cell, but the step takes no parameters. A const also keeps it usable inside static readonly array initializers such as s_Level1Win, the same way c_Idle is now. A base class for the tests would be heavier and would not fit how GameRun is consumed today.

Through the static import, the level screen tests can simply write Idle everywhere c_Idle appears. That covers s_Level1Win, the props/doors test, the leak test, the overlay test, the junction test, the resume test and the options test. After that the private const and its comment are deleted, so there is no second definition to drift. GenerationTests drops its local `idle` and uses Idle. SoundTests uses GameRun.Idle, matching how that file already qualifies GameRun.Cell.

The value stays exactly "hover GridViewport 0 0", so every command sequence produces the same input stream as before. The assertions that depend on timing keep seeing the same frames. These include the "Prop: Door Open" check and the split on "hovered GridViewport 312,168". I should make sure nothing anywhere asserts on an output like "hovered GridViewport 0,0" that would care about the rename. Since the string is unchanged, that would still hold anyway. One subtlety is name collision. With `using static GameRun`, any other member or local named Idle in a test would shadow or conflict with the new one. The local in GenerationTests is lowercase `idle` and is being removed anyway. Other test files that use the static import are probably worth a quick search.

Keeping the const public is fine because GameRun is internal sealed, so the constant does not leak outside the test assembly. The doc comment goes on it as a summary so the reasoning about the pulse duration shows up wherever Idle is used.

No new test is needed, since this is a pure refactor of test inputs. Success means the existing suites still pass unchanged: the level screen tests, the sound music-order check, and the tutorial generation-and-win flow. Those runs confirm that the shared Idle gives the animation the same time to complete as the three copies it replaces.